Signed-in users have no way to change their account details (first and last name, email, whether they receive emails, or their password) from the app. Add a way to send such edits to the server and refresh the cached user data once the server accepts them.

Right now the class only reads user data. The request just above the new spot hands its result back to the caller on the main thread through MainThreadActions, and nothing sends an edit. I add a userEdit entry to Web.Methods and a method that takes a dictionary of fields. I flatten the dictionary into the alternating key/value string array that Web.RequestTry takes, turning a null value into an empty string. A null dictionary sends no fields. A password change goes as "password" together with "oldpassword", and the caller supplies both.

On success, when the reply is an object, I build a UserDataInfo from it and raise InvokeOnCurrentUserDataCanged, so listeners get the fresh data without calling userGet again. The callback then runs on the main thread with only the ResultInfo. A test should check the key/value flattening, that the change event fires only on an ok reply with object data, and that answer can be null. The server's exact field names still need a look.